The time-range navigation handlers in the reporting view call the view model's update using enum members named Previous and Next. The members of that UpdateKind enumeration are being renamed to Backward and Forward. These call sites need to match so the code compiles and the navigation behaves as before.

Two handlers adjust the time range and then call viewmodel.Update with a value of ProjectTimeRecordingReportingViewModel.UpdateKind. One passes Previous and the other passes Next. The enum members are probably being renamed to Backward and Forward, likely in the view model, to describe the direction of the time shift more clearly. If that is so, these references no longer compile. I only have to swap Previous for Backward and Next for Forward. I am not changing how the time range is adjusted or when Update runs.

I could keep the old names as aliases on the enum, but that leaves two names for the same value, so a clean rename is better. I still need to search the solution for any other UpdateKind.Previous or UpdateKind.Next uses, including any switch inside Update itself. A test should check that moving back and moving forward still refresh the grid with the correct shifted range.